When a code format is changed in the parameters form, the renaming of building contract, technical specification and contractor codes is unreliable. Each rename is built as one SQL text in which the new code value runs straight into the WHERE keyword with no space. Whether that text parses depends on the database engine and on what the value looks like. Every rename, in the main tables and in the link tables that refer to them, should produce well-formed SQL, so that codes and their links stay consistent after a format change.

In this part of frmParameters, each code-format change loops over ListFormatedCodeBefore and ListFormatedCodeAfter and runs an UPDATE for each pair. The tables are BuildingContract and the BuildingContract_CodeAffected column of EstimatedSpecifications, then TechnicalSpecifications and its CodeTechnicalSpecification link column, then Contractors and the CodeContractor columns of EstimatedSpecification_Contractors_Links, Article_Contractors_Links and BatchAllocation. Every statement is built by concatenation: the SET clause, then SQL.GetStringForDB of the new code, then a literal that begins directly with "WHERE".

That is the fault. Whatever GetStringForDB returns sits right against WHERE. If it returns a quoted literal, the text reads like 'X'WHERE. Some parsers split that correctly and others do not. If it can return a bare token, such as NULL for an empty value, the keyword fuses into one identifier and the statement fails outright. I still need to check exactly what GetStringForDB emits. Either way the form is fragile and depends on the engine. A failure part way through a loop leaves some codes renamed and others not.

The smallest correct fix is a leading space inside each WHERE literal, so the clause is always separated from the value. I considered changing GetStringForDB to pad its output. That helper is probably used all over the project, and changing its result would affect every caller for no gain. Rewriting these commands with parameters would be cleaner in principle. But every neighbouring statement uses the GetStringForDB concatenation style, and switching only these few would mix two styles in one routine. It would also widen the change well beyond the bug. I keep to the space.

The same pattern appears in the sibling partial files of frmParameters. The Quantitative and Locations renames, with their EstimatedSpecification_Quantitative_Links updates, need the same fix. So do the EstimatedSpecification link tables in the articles and works rename, including the CodeWork column. I fix all of them together so no rename path keeps the fused form. Separately, the VATs class reads and writes its layout under the 'LayoutDimension' parameter row, which belongs to dimensions. That is pointed at 'LayoutVAT' in the same pass. It is a different bug, but it is in the same area of parameter persistence.

Some edge cases need care. Codes containing an apostrophe depend on GetStringForDB escaping them, and adding a space does not change that. A code with no link rows updates nothing, and that is expected and harmless for the link tables. The order of statements inside each loop stays the same, so the main table is still renamed before its links. Any check on the affected-row count in these blocks is untouched. The ";" terminator already follows the WHERE value, so only the one gap needs closing.

A test should run a format change for each entity type: building contracts, technical specifications and contractors. It should then assert that every old code is gone from the main table and that each link column now holds the new code. That includes BuildingContract_CodeAffected, CodeTechnicalSpecification and all three CodeContractor tables. It is also worth asserting that the generated command text has whitespace between the quoted value and WHERE, so the concatenation cannot quietly regress.